When a registration form is saved with one of its natures (or segments) swapped for another, and the count stays the same with descriptions filled in, the swap is silently dropped and the old item stays stored. Saving a form whose main nature or segment is left at id 0, with none stored yet, makes the save fail instead of returning the usual validation messages. Swapped items should persist, and an empty main choice should be reported as a validation error.

Right now the resolver rebuilds `destination.Naturezas` only when the posted count differs from the stored one or some posted item has a blank `Descricao`. A same-size list with full descriptions but a different id falls through and keeps the old entities, so the replacement is lost. I add a third trigger: any posted id that has no match by `Id` in the destination list. I prefer this to always rebuilding. It keeps the existing rule that an unchanged list is left untouched, and a mere reordering of the same ids still counts as unchanged. The lists are small, so a nested `Any` lookup costs nothing. The segment resolver has the same shape and gets the same fix.

The main nature expression has a separate fault. Because `&&` binds tighter than `||`, the right-hand test `source.NaturezaPrincipal.Id != destination.NaturezaPrincipal.Id` runs whenever the left side is false. That includes a posted id of 0 against a null destination, which dereferences null. I guard that comparison with `destination.NaturezaPrincipal != null`. With that guard, id 0 and no stored value returns the null destination, and validation then reports the missing field. A positive id with no stored value still loads from the repository, and a changed id still reloads. Tests should cover two cases. First, swapping a nature and a segment for new ones of the same year, keeping the count, reads back only the new ids. Second, posting main nature, main segment and the other choices at id 0 returns messages such as "O módulo da ficha é obrigatório." rather than a failure.